In the Beleg list view, clicking the "Anschrift" column header does not sort by address. The list is ordered by Verwaltungsnummer instead, the same as the first column. Sorting by address should order the rows by Anschrift so users can find documents by recipient.

The column definitions for the Beleg list wire each header to a BelegViewListSortColumns value. The "Anschrift" column is bound to BelegViewListSortColumns.Verwaltungsnummer, so a click on it sorts exactly like the Verwaltungsnummer column. The cause is that the enum has no address member at all, only Verwaltungsnummer, Belegnummer and Belegdatum, and the column was probably pointed at an existing value as a placeholder.

Disabling sorting on that column would be the smaller fix, but the others all sort, so I am adding an Anschrift member to the enum and binding the column to it. The data adapter's SortColumns map also needs an entry for the new key. Otherwise the lookup fails or falls back. I am mapping it to "Anschrift, Belegnummer" so rows with the same address keep a stable order, matching the Belegdatum entry. Any other place that switches over or serializes this enum still needs a look. A test should check that sorting by Anschrift orders rows by address and breaks ties by Belegnummer.